Tapping a gift box (Itemliwuhe_02) twice before it disappears makes it open again, so more gifts can spill out than intended. If every gift the box could give is already out in the scene, opening it hangs the game forever. A box should open exactly once, and give only a gift not yet in the scene. When every gift is already out, the box should still finish opening and vanish, empty-handed, instead of freezing.

Showliwu plays the particles, detaches psPar and waits WaitTime. Then it picks a random index into ChildObj and keeps re-rolling while GameObject.Find finds a gift of that name in the scene. It activates that gift, records its name with PrefabsManage.AddString into StoreStringWaijing, and unparents it. Last it shrinks the box and destroys it after a second. Nothing stops a second tap during the wait from starting the coroutine again, which would give another gift and add another string. When all gifts are already found, the while loop spins forever without yielding, and the frame hangs.

For the repeat open, a private isOpen flag checked at the top of Showliwu is enough. The coroutine sets it and breaks out on any later call, whoever starts it. I could guard at the tap handler instead, but guarding the coroutine covers every caller. For the loop, I keep re-rolling only while at least one ChildObj name is absent from the scene (Array.Exists). Then I give the gift only if the chosen one is really absent. The shrink and Destroy still run either way, so a box with nothing to give still goes away. Itemliwuhe_03 has the same Showliwu shape and needs the same open-once guard; its gift choice probably needs a look too.

A test should tap a two-gift box twice and check that exactly one name lands in StoreStringWaijing and that only one gift exists. It should then open a box whose only gift is already out, under a timeout. That box must be destroyed, and the list must not change.